The rival release-scheduling logic in the company AI treats the personalities wrongly. The first scheduling block is keyed to Steady, and so is the block after it, so a Steady company is scheduled twice and a Destructive company never gets its own scheduling pass. Separately, once titles have been assigned to weeks and removed, the later week checks still read the first remaining title. They throw an out-of-range error when the list has run out. Each personality should get exactly one pass, and scheduling should stop cleanly when no titles are left.

The scheduling code computes rival peak reviews, rivalpt1 through rivalpt5, as the maximum WeekReview value across the four rivals for each candidate week. It then walks gselllist, the titles ready to sell, and assigns calendardate values such as 36 to 39. Each assigned title is removed with RemoveAt. Several blocks run one after another, each gated on the company's person field. The first is gated on personality.Steady. The second is also gated on Steady, and its comment says so outright: it runs after the block above, on whatever titles are left.

That double match is the first defect. A Steady company runs two different strategies in a row. The first consumes titles, and the second works over the remainder with a different rule, taking index 0 when the rival peak is higher. Meanwhile the Destructive personality probably has no block of its own here, so it schedules nothing through this path. The first block's own comment describes a rival-aware strategy, comparing against rival reviews and picking the closest. I am reading that as the intended Destructive behaviour. The second block, per its comment, is Steady's rule. So I will change the first block's condition to personality.Destructive, leave the second on Steady, and trim the second block's comment to say only what Steady does, dropping the note about running after the other block.

The second defect is in the chained week checks. In each block, a match on a week picks an index, often gselllist.Count / 2, sets calendardate, and removes that title. The next check then reads gselllist[0].revew unconditionally. If the list is empty at that point, the read throws and the rest of the frame's logic is cut off. Before the personality fix this was easy to hit, because a Steady company drained the list in the first block and carried on into the second. Even with one pass per personality, a small list can still run dry partway through weeks two to five.

I will prefix the week two to five checks in each of the three blocks with gselllist.Count > 0 and short-circuit with &&, so an empty list skips the rest. I considered restructuring into a loop with an early break, or returning once the list is empty. A guard on each condition is the smallest change, though, and it keeps the hand-unrolled structure readable next to its siblings. The third block gets the same guards for consistency. I still need to check which personality it matches.

For edge cases: when a check matches and the list has exactly one title left, gselllist.Count / 2 is 0, so the index stays valid and the title is removed. The next guard then sees zero and stops. The week one check in each block still reads gselllist[0] with no guard. Whether the list can be empty when a block starts needs a look at the caller.

A test should build a company with each personality and a handful of titles with chosen review values, along with rivals whose WeekReview peaks sit above or below those values. It should then confirm three things. A Destructive company gets calendar dates from the first block. A Steady company is scheduled only by its own block. And when the titles run out partway through the weeks, no exception is thrown and every title gets at most one date.